Device type names come out wrong for the Bode 500. Because many alias names share one value, the board can be written or announced under an arbitrary alias in calibration files, service announcements and SCPI, so its advertised host name may not match "Bode500-<serial>". Each device should consistently report its canonical name.

The device type enum gives every Bode 500 alias (Bode503, Embedded, Bode500Embedded, Bode500Device, and others) the same value as Bode500. ToString then picks one of those names, and which one depends on the aliases present. So the name written to calibration files or used for discovery can be something other than "Bode500". Removing the redundant aliases fixes ToString at the source. Tweaking each place that formats a name would not, because any new alias could silently take over again. Since the aliases had the same numeric value, every existing comparison keeps its meaning once it uses the canonical name. In this class, HardwareType (probably the same enum or an alias for it) is still compared against Bode500Embedded in IsBode500Embedded and SupportsDirectLinearPathCalibration. Both comparisons switch to HardwareType.Bode500 and behave exactly as before.

Every other use of a removed alias has to move to its canonical name too, including the SCPI mid layer's Bode503 checks, Embedded, Bode500TestDevice, Bode100D and Bode500R. The enum's doc comment should warn that adding a name can change ToString. I still need to check whether stored calibration files written under a removed alias can still be parsed. A test should pin down that the advertised SCPI address is TCPIP::Bode500-<serial>.local::5025::socket.